In this module, pressing either key that toggles `greaterZero` before any fault has arrived throws a null reference, because `st` is still unset. The key should just toggle the state and show an empty instruction until a fault exists.

Both key handlers flip `greaterZero` and then read `st.Description_V_GR_0` or `st.Description_V_EQ_0` into `anweisung`, followed by `updateHeader()` and `this.Invalidate()`. The comment on the first handler already says that `st` is only set once a fault arrives and that pressing the key earlier would dereference null. So an early key press crashes instead of just toggling. I could return early when `st` is null, like the guard just above each toggle. But that would leave `greaterZero` unchanged and skip the header refresh, which changes what the user sees. Instead I keep the toggle and the redraw and use an empty string for `anweisung` when `st` is null. I also rewrite the comment to match.

Both handlers need the same guard, and nothing else in this file changes. Other places that read `st` probably deserve a look for the same problem. A test should press each key with `st` null and check three things: no exception is thrown, `greaterZero` flips, and `anweisung` is empty. Once `st` is set, the key should yield the matching description.